In the canned report controller, several actions build the same JSON response by hand from a service result. These are deleting a container, deleting a sub report, updating a sub report field, and the shared routine that stores a container field. Each one repeats a success flag plus the list of error messages. The duplication makes the response shape easy to drift between actions and tedious to change. The goal is to produce that response in one place and keep the JSON the client receives exactly as it is today.

Today DeleteContainer, DeleteSubReport, the sub report field setter and the container field helper each call a _cannedReportService method. DeleteCannedReport, DeleteReport, UpdateReport or UpdateContainer returns a result. Each caller then builds an anonymous object with success taken from Success and errors projected from Errors through Select on Message. That is four copies of the same expression. If the envelope ever needs another field or a different error projection, every copy has to be found and edited.

I'll add a small private helper in the Methods region that takes a ValidateResult and returns the Json call with the same two properties. I'll route those four sites through it. I assume all four service methods return ValidateResult or something assignable to it; I still need to confirm their signatures. A base controller method or an extension method would also work, but this pattern only appears in this controller so far, so a private method keeps the change local. The early-return branches that send success = false with a formatted "No sub report…" or "No container…" message stay as they are. They don't wrap a result object, and forcing them through the helper would mean inventing a fake result.

The serialized output must not change: property names success and errors, with errors as the sequence of message strings. Json here is called without a JsonRequestBehavior argument, as before, so GET handling is unaffected. A test should call, for example, DeleteContainer against a stubbed service returning one failure and one success. It should assert the JsonResult data exposes success and an errors collection matching the error messages. An empty Errors should give an empty array, not null.